The order-import code for Sage 50 US carries some leftover clutter: a column collection is stored in a local and then never used, a matched customer is copied into a second variable only to be printed and referenced, and the line-adding helper renames its sales order parameter before using it. Please tidy this up so the code is easier to read. Behaviour must stay exactly the same.

Three spots hold redundant locals. In the main flow, `columns` is assigned from `OutputFile.Columns`, but every check that follows calls `OutputFile.Columns.Contains` directly, so the local is dead. In the customer match, `CustomerToUse` only aliases `customerfromsage`, which already is the loop variable. It is used for the console message and for `newOrder.CustomerReference`. In `AddSalesOrderLine`, `order` aliases the `salesOrder` parameter, and the only uses are `AddLine()` and the return. I will drop all three and use the originals. One small detail: the console message calls `.ToString()` on the ID. String concatenation converts it anyway, so I can leave that call off. I am assuming `ID` is a value or non-null reference there, since the match just compared it against `customerNumberSAGE`.

I am keeping this purely mechanical and not reworking the surrounding loop or the parsing in `AddSalesOrderLine`. The comment about FormatException on bad quantities still describes the code as it stands, and changing that behaviour belongs to a separate task. Nothing outside this file should depend on these locals, since they are all method-scoped. A test should confirm that an imported file still produces an order with the same customer reference and reference number and the same lines and amounts. It should also confirm that the same "Customer Found:" text goes to the console.